The Windows client no longer builds against the regenerated Torvivia service reference. Enum members the client switches on or compares against have been renamed, so references such as VisualStampRowType.SingleColumn and DoubleColumn no longer resolve. The visual stamp form and related screens need to compile and behave exactly as before against the updated service contract.

In this form, the visual stamp setup calls GetPropertyDefinitions through a `using static` import of ServiceClient, then switches on each row definition's RowType. It adds a SingleColumnStampRow or a DoubleColumnStampRow depending on the value. The service enums now use shorter names, Single and Double, so the case labels have to follow. The row types and casts, TorviviaVisualStampSingleColumnRowDef and the double-column one, stay the same. While I'm here I'm dropping the static import and qualifying the call as ServiceClient.TorviviaServiceClient. That keeps the source of the client obvious, and it probably avoids an ambiguous or shadowed name now that other identifiers overlap. Aliasing the old enum names isn't an option because the generated proxy is what changed.

The same renaming reaches other screens: ContentState.OK becomes Ready, SelectionStyle and SelectionAmount members are shortened, and SelectionNotation.PathNotation becomes Path. Those files need matching edits, and other enum uses should be searched for as well. A test should check that stamp rows of each type still produce the correct control.